The launch-folder stager in BuiltInSkillLaunchFolderStager stores the computed folder name in a local spelled "findalName". The same typo appears wherever that name is reused: building the final path, naming the staging folder, and pruning other folders. It makes the method harder to read and search. The variable should be spelled correctly, with behaviour left exactly as it is. This belongs to a wider pass that replaces unclear or cryptic local names with readable ones.

In the staging method, BuildFolderName(enabledSkills) returns the folder name and it goes into a local called findalName. That local is used in four places. It is combined with launchRootPath to make finalPath. It is passed to PruneOtherFolders when an existing folder is reused. It is interpolated into the staging directory name together with a GUID and StagingSuffix. Finally it is passed to PruneOtherFolders again after staging. The name is just a typo of "finalName", and it already sits next to finalPath, so the fix is plain: rename it to finalName everywhere it appears.

The local is scoped to this method and nothing outside it refers to it, so I only need to change those four uses. I'll keep the early-return reuse branch, the timestamp touch, the staging-folder format and the pruning calls exactly as they are. This is a pure rename, so no new test is needed. Any existing tests that stage a folder, reuse it and prune siblings should still pass unchanged, and that is the check that nothing else moved. I'm doing the same kind of cleanup in other files too, for example replacing short out-variable names like st, cb and ct with descriptive ones.